The title screen controller is hard to read and maintain. Local variables carry meaningless generic names such as array, gameObject, gameObject2 and component. Single-use temporaries exist only to call one method. The resource download coroutine also declares a path string that is computed on every loop pass and never read. Anyone touching the repair dialog or the download loop has to decode these names first. I want this code to read clearly, with descriptive names and no dead locals, while the title screen, repair dialog and bulk download behave exactly as they do now.

The title controller's startup code hides one of two objects. When the startup count from SystemCtrl is at least 2 it finds "Text", and otherwise it finds "White", then deactivates it. Each lookup goes into a local named gameObject or gameObject2 that is used once and dropped. I can chain the Find and SetActive calls directly. A failed Find still throws on the same call as before, so nothing changes in behaviour.

The repair button handler plays a sound, logs "PressRepair", and scans every GameObject from Resources.FindObjectsOfTypeAll. It destroys any object whose name contains "LabelMsgForDialog". Then it instantiates PrefabLabelMsg, sets the UILabel depth to 11002, sets the download warning text, parents the label under objBaseDialogYesNo, sets the position and scale, renames it, and shows the yes/no dialog. The logic is fine. The problem is naming: array, gameObject, gameObject2 and component say nothing. I'll rename them to objAll, obj, objLabel and uiLabel. That matches the obj prefix the class already uses for fields like objBaseDialogYesNo. I could rewrite the loop as a foreach. I'm keeping the indexed for loop so the change stays purely about names and the control flow is untouched.

In the download coroutine, path starts as string.Empty and is reassigned to persistentDataPath plus file on each still image. Nothing reads it. The GetContents call takes only the url, so the file presumably gets saved somewhere else, possibly inside Communicate. I'll remove path entirely rather than guess that it was meant for something. Whether GetContents really doesn't need a local path is worth a quick look, but the coroutine never passes it today. The url variable is declared empty and then assigned right away, so I'll fold that into one initialised declaration. file stays as it is, since the loop keeps reassigning it and url reads it. The still count of 40 and the coroutine order stay the same.

SoundPlayerVoiceStand has the same problem in its volume method: array, num, and a redundant alias array2 pointing at the same buffer. It should change alongside this one so the naming stays consistent. The buffer becomes samples, and the alias goes away because the loop can read samples directly. The accumulator becomes sum. The method still returns the sum of absolute values divided by 256f, over a 256-element buffer. The early return of 0f is untouched.

Edge cases are limited because no expression changes. Destroying objects while indexing the array from FindObjectsOfTypeAll is exactly as safe as before, since the array is a snapshot. The Japanese dialog text must stay byte-identical. I'll paste it as is rather than retype it.

This is a behaviour-preserving refactor, so tests should pin down the existing observable results. With a startup count of 1, "White" ends up inactive, and with 2 or more, "Text" does. After pressing repair twice, exactly one LabelMsgForDialog exists, with depth 11002 and the expected text under objBaseDialogYesNo. For the voice level, a known sample buffer should give the same mean-absolute value as before. For the download loop, the sequence of requested URLs should match the previous run.